In the built scenes, the gallery item's description text and the shop items' description text come out at the default glyph size. It is not matched to the width where the code wraps these texts, so the lines overflow or look wrong against their panels. Both texts should be sized so that a wrapped line fills its intended width and stays inside it.

This scene-building code creates the gallery text and each shop item's description through the Text helper and never sets a characterSize on them. The wrapping happens elsewhere. GalleryManager.SetItemText wraps the gallery item's text at 8 units, and GuiManager.SetSItemText wraps the shop description at 2.9 units. I still need to confirm exactly how those functions measure width. Whatever the wrapper assumes about glyph width only holds if the TextMesh is drawn at a matching size. At the default size, a wrapped line does not fit the layout the wrap width was chosen for.

I'll set the size right where each text is built: 0.15 for gallery.text, and 0.1 for item.sd just after its Text call. At those sizes the lines come to about 53 letters for the gallery and about 29 for the shop. I could change the wrap widths in the managers instead, but those widths already match the panels, so the scene is the thing to fix. I'll add comments tying each size to its wrap width, so anyone changing one knows to change the other. The title, price and amount texts stay as they are. A check should confirm that the longest gallery and shop descriptions, once wrapped, stay within their panels.